The stage-select scene's purchase popup is only a text field, so a locked item has no way to confirm or cancel the purchase or to reach the store. The garage's full popup, with those controls, should be used on stage select too. The GameManager prefab should also carry the shop settings that the shop's purchasing needs, so buying works the same wherever it starts.

Right now stage select builds its popup with PurchasePopup: an object named "Popup" at (0, -6, -1) holding one child TextMesh, with Popup.myText pointing at it. The Start button's popupGO opens it, but there is nothing to press inside it. In the garage I am building ShopPopup, which has the text plus Confirm, Cancel and an IAP button that shows the price. Keeping two popup builders would let them drift apart, so I am deleting PurchasePopup and having stage select call ShopPopup. The popup then sits where ShopPopup places it, at (12, 0, -1), not the old spot, and that should still be checked on stage select.

GameManagerPrefab currently adds a bare GameManager. The popup's buttons and the purchase flow probably read shop fields from the GameManager, so I am passing the new component through ShopFields, which lives with the shop code. A test should check that stage select's Popup holds myText and the confirm, cancel and IAP buttons, that Start's popupGO is that popup, and that the GameManager prefab has its shop fields filled in.